When a Java declaration line is converted with arrays mapped to std::vector, the array-typed parts of that line are not converted the same way other lines are. Class and interface headers also leave base classes without public inheritance. Array type naming should go through one shared place.

In this branch of line conversion, the code already runs the smart pointer conversion, adds includes and processes access modifiers. It never calls the array conversion, so Java array syntax in these lines can reach the C++ output unchanged. I'll call _g643.ConvertArrays first, passing lines and lineIndex because an array declaration can depend on the lines around it. It has to run before the pointer conversion so that step sees the converted types. For class and interface headers (isTypeHeader), the base classes come out without public inheritance. I'll call _g643.MakeBaseClassesPublic on them after ProcessAccessModifier.

The vector type-name builder currently sits in ArrayLogic.VectorTypeName. It adds one std::vector level per '[' and replaces '.' with '::'. Instead of keeping two versions, I'm moving it to _g643.ArrayTypeName and pointing every caller at it, including ArrayHandling. Tests should check that "z", "[][]", "", "*" still gives a two-level nested vector of z*, that a header inheriting from a base gets public added, and that an array declaration in this branch is converted.